The frame-update code in SceneBuilder2 uses placeholder local names like num1 and num2 for its timing and memory bookkeeping. The same names mean different things in different methods: a frame start tick, a work-loop start tick, accumulated memory growth, a masked tick count, an elapsed interval. That makes the timing logic slow to review and easy to misread. The locals in the update loop, execWorks and updateTimer should have names that say what they hold, and the collider loop variables named obj2 elsewhere in the class should too. Behaviour must not change at all.

The update path takes a tick snapshot at frame start into num1. After streaming work it computes workDeltaTime from SceneBuilder.DeltaTicks against that snapshot, scaled by 0.001. execWorks reuses the name num1 for its own start tick, checks DeltaTicks against maxTicks before each queued object, and uses num2 to add up strategy_cur_mem_real growth per load. updateTimer uses num1 for the tick count masked with int.MaxValue and num2 for the difference from updateTickPrev. So num1 means three slightly different things across three methods, and num2 means two unrelated ones.

I am not changing any logic, only giving each local a name for its role. In the update loop the tick snapshot becomes frameStartTicks, because workDeltaTime is measured from it and the nearby comment already talks about the frame. In execWorks it becomes startTicks, because the budget is measured from the start of the call, and num2 becomes memGrown. I also update the comment that names that variable so it does not point at a name that no longer exists. In updateTimer, num1 becomes ticks and num2 becomes elapsedTicks.

I could have put these values into fields or a small helper for "ticks since X". That would change structure across methods and would need more care around the lock blocks in execWorks, where the start tick is read before the removeMeshList lock. Renaming in place keeps every read and write in the same order and is easy to review against the current code.

I have to rename every use exactly, with no missed reference. The riskiest spot is updateTimer. There, updateTickPrev is assigned the new tick value before the wrap branch runs. That branch then computes ticks plus int.MaxValue minus updateTickPrev, so it reads the value just stored, not the previous one. That looks questionable, but this change is a rename, so I keep the expression the same with only the new names and mark the wrap handling for a separate look. The same goes for the 0-to-1 millisecond bump and the 0.001 scaling, which stay as they are. memGrown is still only accumulated. The comment says nothing in the code shown reads it, and I keep that wording rather than claim anything about other code.

In the other partial of SceneBuilder2, two foreach loops copy ObjectColliderMem entries from a FindAll result into res using the variable obj2. Renaming it to collider fits the element type and matches the goal of this change. The null check on the FindAll result and the add order stay the same.

Since nothing observable should change, no new test is needed. Existing tests still deserve a run. If tests exist, the useful thing to pin down is that workDeltaTime and _upadteDeltaTime come out the same for the same tick inputs: a normal frame, a frame where Unity's delta crosses the 0.3 s threshold so the tick path is used, and a zero tick difference that should give 0.001. For execWorks, the budget should still be checked before each object, so one long Update can still overrun it. A clean compile plus identical behaviour on these cases is the bar.